The base scene class does almost nothing. Setting `paused` has no effect and it cannot be read back. The back button is ignored. Fade transitions never advance. `draw` renders nothing. `call_scene` does not put a scene on top, and `terminate` leaves windows and worker threads behind. Every scene has to work around this.

Scenes need the shared behaviour to work:
- a pause menu over a darkened screen, with resume, an optional file entry and return to title;
- back-button handling;
- fade in and out;
- drawing of the background picture and windows;
- stacking scenes with a snapshot of the one below;
- clean-up when a scene ends.

Right now almost every member of this base class is an empty body. The `paused` setter throws the value away and there is no getter. `showPauseMenu`, `hidePauseMenu`, `createPauseMenu` and the overlay methods do nothing. `StartTransitionIn`, `StartTransitionOut` and `UpdateTransitions` never move the transition state. `Update`, `draw`, `DrawWindows` and `terminate` are empty. `call_scene`, `returnToBackGroundScene`, `go_background`, `go_foreground` and `snapshot_for_background` never touch the scene stack or the `image` field. Subclasses inherit a scene that cannot pause, fade, draw its windows or hand control to another scene. I need to fill these in so they work together.

For pausing, I keep a backing `_paused` flag and let the setter show or hide the menu. The menu is built lazily on first show, not at start. That way `invalidatePauseMenu` can dispose it and the next pause rebuilds it, which matters because the file entry depends on `savegame_enabled`. The entries are resume, then File (only when saves are enabled, opening `Scene_File` from the pause), then the title screen, which clears the stack. The menu goes in a `Window_Action`, centred from the screen size, so I need `w` and `h` read from the viewport. Each time the menu opens its index resets to 0. A cancel leaves a negative index, and I treat that like resume. The dark overlay fades toward 0.6 alpha and back to 0, in clamped steps of 0.05 per update.

`Update` ticks the transition and the overlay, then clears the one-frame back flag. If the scene is paused it only updates the menu and returns. Otherwise, when no transition is running, B either pauses (if `can_pause`) or raises the back flag for the subclass to act on through `update_return_scene`. Transitions count frames: the timer rises by 1/`transitionFrames` up to 1, and the delta is interpolated between `startA` and `targetA`. When the out-transition finishes it calls `onTransitionOutFinished` if one is set.

`draw` opens one batch and draws these in order: background picture, visible windows, the fade, the dark overlay, and the pause menu at a high z. On the first draw it runs `post_start` and starts the fade-in. Closing a scene waits until no out-transition is running. If the target is `Globals.previous_scene`, the scene pops back rather than replacing. `call_scene` unpauses, snapshots itself into a render target and passes that picture to the new scene as its background. Returning to the scene below disposes that picture, and with refresh it restarts that scene. `returnToBackGroundScene` returns early if nothing is below. `go_background` disposes any old picture before taking a new one. `terminate` unpauses, disposes and clears the windows, and forgets the worker threads. One case I need to check: the snapshot re-runs `draw` into the target, so `post_start` must already have happened by then or it would fire during the snapshot.

This relies on members elsewhere, and each still needs to be checked:
- `Globals.scene_stack_push`/`scene_stack_pop`, `clear_stack` and `previous_scene`;
- `Vocab.resume`;
- the `FromScene.Pause` value;
- `UserAccountInfo.UserName`;
- `Globals.Fonts`;
- the graphics manager's `spriteBatch`, which the graphics class is gaining at the same time.

Tests should cover these:
- Setting `paused` shows the menu with index 0, and a negative index unpauses.
- B pauses or raises the back flag depending on `can_pause`, and is ignored mid-transition.
- A transition ends after exactly `transitionFrames` updates and fires the finish callback once.
- Overlay alpha never passes its target.
- Closing waits for the fade-out.
- `terminate` leaves no windows.